In the fee-notice XML builder, two local names in the notice-totals code are misleading. The running total of the notice's fee lines is spelled deAccountAmontS, and the variable that holds the cumulative due amount written to the ljyj tag is called dQQQF. That name suggests the earlier-arrears figure, which actually goes into the qqqf tag. Anyone checking which number ends up in which tag can be misled. The names should describe what each variable holds. The generated XML must not change at all.

In this method, a decimal accumulator collects every fee line's je value as the notice pages are built. On the last page, or on the only page when iMod is 1, the code writes several totals. bcyj and bcyjdx get that accumulator. qqqf gets totalAmount. ljyj gets a local that is set to the accumulator plus totalAmount. Earlier pages get empty total tags. The behaviour is consistent; the naming is the problem.

The accumulator is spelled deAccountAmontS, with "Amont" in place of "Amount". That is easy to mistype and hard to search for. The bigger problem is the ljyj local, dQQQF. Read against the tag names, it points straight at qqqf, the arrears figure. But it holds the cumulative due amount, 累计应交. A reader comparing this builder with the others could easily think ljyj is fed the arrears value. I want the accumulator spelled correctly as deAccountAmountS, and the ljyj local named after its tag, as deLJYJ. That way the name and the tag it feeds match at a glance.

I'm keeping this a pure rename. I could instead drop the local and inline the sum into the ljyj append. That would remove the naming question, but it changes the code's shape in two places and makes this builder look different from its siblings, which also compute the cumulative value into a local first. A rename keeps every expression and every Append call exactly as it is. The same cleanup is being done in the other report builders: misspelled or misleading locals there are being renamed to say what they hold, such as an arrears sum or a prepaid balance. This file should follow the same convention.

The ljyj local is declared twice: once in the single-page branch and once inside the last-page check of the multi-page branch. Both need the new name. They sit in separate blocks, so they don't collide with each other. C# won't let a nested local reuse a name from an enclosing scope, so I still need to confirm that nothing else in the method is already called deLJYJ or deAccountAmountS. The compiler will catch that, and it will also catch any missed use of the old accumulator name. That use includes the line inside the row loop and the bcyj and bcyjdx appends. Since both names are locals of this method, no other code can depend on the old spelling.

Nothing observable should move. A test should build notices for a customer whose fee rows fit on one page and for one whose rows span several pages. It should compare the XML from before and after the rename byte for byte. In particular, it should check that bcyj and bcyjdx still carry the sum of the je values, qqqf still carries totalAmount, and ljyj still equals their sum on the final page. It should also check that earlier pages still get empty total tags.